In the TCContract persistent class, the identifier is exposed as the TCContractID property, but the backing field is named `_contractid`, and the constructor parameters that set it are named `contractid`. The mismatch makes the class harder to read. The generic "contract" name also blurs it with other contract-related identifiers in the same codebase. Rename the backing field and the constructor parameters that feed it so they match TCContractID. Behaviour must not change: the public surface, equality and hashing stay exactly as they are. This keeps the mapping class consistent and easier to maintain.

TCContract stores its identity in a protected int field `_contractid`. Both constructors assign it. One is the long constructor that takes the percent, application, dates and flags; the other takes only an id and a TCApplication. The virtual TCContractID property reads and writes the field. Equals compares `this._contractid` with the other object's TCContractID after checking NHibernate class equality, and GetHashCode multiplies 27 and 57 by the field's hash. Everything works, but the name of the field and of the constructor parameters does not match the property it backs. Every other piece of the class is named after its property, for example `_tccontractoutgoings`. This one is the exception.

The fix is a pure rename: `_contractid` becomes `_tccontractid`, and the `contractid` parameters on both constructors become `tccontractid`. I am not changing the property name, its Browsable(false) attribute, the constructor signatures' types or order, or the Equals/GetHashCode formulas. Callers that pass arguments by position are unaffected. Renaming the property itself instead would ripple into mappings and callers, which is much more than the goal needs.

The field is protected, so a subclass or another partial could refer to `_contractid` by name. Before renaming I need to search the project for that identifier. No other code file changes along with this one, so I expect nothing outside depends on it, but I should confirm that. I also need to check the NHibernate mapping. If it uses field or field-based access naming rather than the TCContractID property, the mapped name must match the new field. The same goes for any C# caller using named arguments such as `contractid:`. Those would break at compile time, which is easy to catch.

Equality semantics stay the same. Equals still goes through NHibernateUtil.GetClass on both sides and compares the id against castObj.TCContractID. GetHashCode still computes `27 * hash * id.GetHashCode()`. I leave their existing quirks alone, such as the multiplication instead of addition, because this change is only a rename.

A test should pin down the behaviour that has to survive. Construct a TCContract through each constructor and check that TCContractID returns the id passed in. Check that setting TCContractID is reflected in later reads. Check that two instances with the same id are Equal and share a hash code, and that different ids are not equal. If there is a mapping round-trip test against a session, it should still load and save the id correctly after the rename.